Decimal values in the task and assignment XML do not survive a round trip when the server or client runs under a non-English regional setting. The serializer writes Work, PercentComplete, Units and ActualOvertimeWork using the current thread culture, so a German machine emits "1,5" where an English one emits "1.5". The request parser then reads these back under yet another culture, which can throw or silently misread values. Work and completion numbers must come out identical no matter which locale either side runs under, since wrong hours corrupt project data.

Right now the XML builder in the project data model appends oTask.Work, oTask.PercentComplete, oAssignment.Units, oAssignment.Work and oAssignment.ActualOvertimeWork with a bare ToString(). That picks up the thread's current culture, so the decimal separator changes with the machine's regional settings. Integer fields like WBS, OutlineLevel, Priority and the resource IDs are less sensitive, and dates already go through PDSConversionService.NetDateTime2PDSDate. The fractional numbers are the weak spot. On the parsing side, the request parser builds a CultureInfo it calls oCultureInfo_EnUs but actually constructs "de-DE", and its Decimal.Parse and Double.Parse calls for these same tags don't pass any culture at all. So writer and reader each follow whatever the local environment is, and they only agree by luck.

The fix is to pin one format on the wire. I'll write with CultureInfo.InvariantCulture, and on the reading side I'll correct the variable to actually be "en-US" and pass it to every Parse for these tags. I could instead make the whole thread culture invariant, or reuse the parser's culture object in the writer. But changing the thread culture would affect UI and resource lookups, and passing a culture explicitly at each call keeps the intent local. Invariant and en-US both use "." as the decimal separator and have no group separator in the default decimal output, so the two sides match. Ideally both would use invariant, but the parser already has a named culture object, so fixing its value is the smallest change.

For edge cases, decimal.ToString can emit trailing zeros, and invariant culture handles those fine. PercentComplete is a double, so very small or very large values could come out in exponent form. Double.Parse with the default NumberStyles accepts exponents, so that should still round-trip. Negative values use "-" in both cultures. This file probably needs a using System.Globalization directive if it doesn't already have one. I also still need to check whether other writers or parsers, such as resource or project-level fields, format decimals the same unpinned way.

A test should set the current culture to de-DE, serialize a task with Work 1.5 and PercentComplete 33.3 plus an assignment with fractional Units and work values, and assert that the XML contains "1.5". It should then parse that XML back under a different culture and check that the values come out equal.